Gem names come out wrong in two localization cases. The Russian translation of one gem name prefix shows Chinese characters instead of Russian text. When the game runs in a language other than the handled ones, one skill's name suffix gets nothing appended and the name is incomplete. Both cases should produce a proper, readable name.

In the Gem class, names are built by checking LocalizationManager.CurrentLanguage together with HasLanguage for each supported language. In one skill case, the chain handles Chinese and TraditionalChinese (and probably other languages above) but ends without an else, so every other language leaves Name without the suffix. I'm adding a final else that appends "Swift" as the English fallback. That also covers a language being selected but not loaded, since HasLanguage then fails the check. In the prefix block further down, the Russian branch assigns "祝福", which is Chinese, apparently copied by mistake. It should be a Russian word matching the sense of the Japanese "煌きの" and the Chinese "光辉", so "Блестящий".

The fix stays in the existing if/else style rather than moving these strings to localization term lookups. That would be cleaner, but it is a wider rework than these two bugs need. Other skill cases may lack an English fallback in the same way and still need a look. Tests should check that the Russian name for that gem uses the new prefix. They should also check that an English or unsupported language setting yields a name with the "Swift" suffix, and that Chinese and TraditionalChinese output does not change.